In the ground map editor, pressing Remove with no rows selected on a project that has mesh data still asks about discarding the mesh results, and accepting throws them away although nothing is removed. Remove should only touch mesh results when a removal actually goes ahead.

Today frmMapEdit.AN calls OnMapChange(view) before it reads the selection. That call runs the mesh-data check whenever the project has mesh results, so an empty selection still prompts the user and can drop the results. The comment there even says the check runs before the selection is read. I'll move the OnMapChange call after the empty-selection return and after the strMapDelQ confirmation, so the results are given up only for a removal the user has confirmed. Declining the mesh check still cancels the removal. Checking the selection first and leaving the mesh check above the delete question would also stop the empty case. But a user who answers no to the delete question would still have lost the results.

The test opens frmMapEdit on a project and sets app.Status.O to HasMeshData. It calls AN with nothing selected and asserts that the status is still HasMeshData and that MessageBoxAnswerer recorded no answered boxes, so no question was asked at all.